When a video or episode is edited, the code checks the media file's technical info (container, runtime, subtitles, audio and video properties, HDR) against the stored entity to decide whether anything changed. Right now that decision reflects only the last field compared, HDR. If the codec or the runtime differs but HDR matches, the change is reported as "not different" and the update is missed. The flag should be true whenever any one of these technical fields differs from the stored value, so that no real change in technical info is lost.

In the edit path, `different` starts as false. Each field of the new `TechnicalInfo` is then filled by calling `UpdateIfDifferent(original, new, out different)`, one field at a time. The object initializer runs its assignments in order, and each call writes `different` again through its `out` parameter. So once the initializer finishes, the variable holds only what the HDR comparison returned. Everything the twelve earlier comparisons found is thrown away. That is the bug: the flag is meant to mean "some technical field changed", and right now it means "HDR changed".

This is the nature of `out`. The callee must assign the parameter and cannot read what the caller had in it, so `UpdateIfDifferent` has no way to OR its result into the earlier one. Whatever code reads `different` after this block (probably the code that decides whether to save or update the hash-to-technical-info mapping) sees only the last field's answer.

One fix is to declare thirteen separate booleans and OR them together at the end, but that is noisy and easy to get wrong when a field is added later. Another is to change `UpdateIfDifferent` so it takes `ref` and accumulates. I would rather not change its meaning, because other callers in the class may rely on it resetting the flag for each single field. That needs a look before touching it. Instead, I plan a small private generic helper next to it. It calls `UpdateIfDifferent` with a local `fieldDifferent`, ORs that into a `ref bool different`, and returns the value `UpdateIfDifferent` chose. The initializer then passes `ref different` to every field. The pattern stays one line per field, the existing method is left alone, and the accumulation is written once.

Evaluation order still matters, but it now works in our favour. The initializer runs its assignments in order, so each call sees the value the previous calls left in `different`. With `|=` the flag can only go from false to true and never back. Because `different` is initialized to false before the block, the starting state stays correct, and `ref` requires a definitely assigned variable, which the declaration already gives. The generic `T` has to infer properly for every field type: strings, numbers, and possibly nullable or list types for subtitles and languages. It will, since it only forwards the arguments to the generic `UpdateIfDifferent` with the same `T`. The returned value for each property does not change. Only how the flag combines does.

Nothing outside this block needs to change, as long as the consumer of `different` already treats it as "any field differs". I should check that consumer to confirm it does not depend on the old per-last-field behaviour, though that would make little sense.

A test should build an entity whose technical info matches the media info except for one early field, say `Container` or `VideoCodec`, while `HDR` matches. It should then assert that the edit is treated as a change. It should also cover the reverse case where all fields match, expecting no change. It would help to add a case where only `HDR` differs, so the last field still triggers the flag.